Code that checks audio/video results does not agree on what the enum values are called. The "no error" result is spelled `AV_ERROR_NONE` in one place and `AvErrorEnum.OK` in another, and the failure cases use the old `AV_ERROR_*` style. Every caller should use one consistent set of names, so the success check means the same thing everywhere and no caller is left comparing against a name that no longer exists.

Right now the result helper switches on `avErrorEnum`. It returns true for `AV_ERROR_NONE`. For `AV_ERROR_CONNECTED_NO_STREAM` it shows the offline-no-stream message, the same one CheckOffline uses. For `AV_ERROR_AUDIO_DEVICE` it shows the audio-device error. `IsFaild` treats anything other than `AV_ERROR_NONE` as a failure. The question-info code instead compares against `AvErrorEnum.OK` before calling `AudioVisible()`. I am moving the enum members to one naming scheme: `Success`, `ErrorOffline` and `ErrorAudioDevice`. Every reference then has to follow, including the enum's own definition and any other files that use these members. The compiler will flag any I miss.

I could keep the old names as duplicate-valued aliases, but that keeps the two spellings alive and the confusion with them. I'd rather do a clean rename. Behaviour must not change: each new name has to map to the same underlying value as the old one. That matters if anything casts these values to or from integers, or persists their names, so I still need to check for that. Tests should confirm four things: `Success` returns true, `IsFaild(Success)` is false, the offline and audio-device cases still show their messages, and the audio part becomes visible only on `Success`.